The feedback panel, opened from the settings screen, has a text input, but its send button does nothing, so whatever a player writes is lost. Pressing send should deliver the written text to the server as feedback. The player should then get a message box saying whether the server took it: a thank-you on success, or a request to try again later on failure. Players need a working channel to report problems and suggestions from inside the game.

Right now GlobalMeditor wires view events such as ReportingReq and LeaveGameRoomReq to command events, and wires several SDK responses to handlers. Nothing handles feedback. The panel's only hooked control is the close button, and nothing listens for the SDK's OnTSDSendFeedBack answer. UpLoadLogToSvrCommond already has a SendFeedBack entry point, which the error-log path uses, so the send step exists. What is missing is a route from the panel to that call, and a way to show the reply.

I'll follow the pattern the mediator already uses. The panel dispatches a view event on GlobalView carrying the input text. The mediator turns it into a command event with evt.data, so the command receives the plain string rather than the whole event object. LeaveGameRoomReq forwards the whole event, but passing the string is simpler for the command. A thin command calls SendFeedBack, and the context binds it. I'll also register T2UMsgSendFeedBack in TSDKService's message table so the answer can be parsed.

The reply handler sits in GlobalMeditor rather than in the panel for two reasons. The panel may already be closed when the reply arrives, and the error log's feedback produces the same answer. So the handler casts evt.data to T2UMsgSendFeedBack and shows an OK box with the success or failure text. One thing to check is whether the error-log path already shows its own message, which would make the player see two boxes.

A test should confirm two things. First, that the send button dispatches the exact input text. Second, that a Result of true or false picks the matching string.